The WinForms and WPF grids each have their own copy of the Excel export and of the PDF export. The copies already differ: the WPF spreadsheet lists the active filters under the title, but the WinForms one does not. Any fix or layout change has to be made twice, and the two kinds of grid drift further apart. I want a single place that decides what an exported workbook or PDF looks like, shared by both grid types. The WinForms workbook must come out as it does today: title, application and date, headers on the fourth row, numbers kept as numbers.

Today `View(DataGridView, ...)` builds the whole workbook itself. It takes the visible columns in display order. It writes the title in row 0 and the application plus timestamp in row 1. Headers go in row 3 and data rows start at row 4. A cell whose `Value` is a decimal, int, double or long becomes a numeric cell, and anything else becomes its `FormattedValue` text. The WPF viewer repeats all of this, reading through `CelulasDeDataGrid`, and adds filter lines from row 2. It then places the header two rows after the last filter. `PdfBuilder` and `WpfPdfBuilder` are duplicated the same way, down to the paper table and fonts.

I'll pull the workbook logic into an internal overload. It takes the application, the title, an optional filter dictionary, the list of header texts and a sequence of rows. Each row is a sequence of (value, text) pairs. The Excel side needs both halves: the raw value decides whether the cell is numeric, and the text is the fallback. The PDF side only needs text, so its core takes plain strings. Neither grid type can call the other's public method, because they are different controls. A neutral shape built from headers and cell sequences is the only real meeting point. Both public `View` methods then shrink to projecting their grid into that shape. The WPF file can drop its NPOI and IO imports, and the WPF PDF builder can drop iTextSharp and its own paper array.

The row counter starts at 2. With no filters it is incremented once before the header, so the header lands on row 3 and data on row 4, the same as now. The WinForms path passes null filters, and null has to be treated as empty. With filters, one blank row still separates the last filter from the header, as in the WPF version. The column index now comes from walking each row's cells, not from the header count, so each row's sequence must line up with the headers. The rows are lazy LINQ projections, so `FormattedValue` is read while the workbook is being written. That should be harmless, but the grid must not change during the export.

A test should check these things. The header row index with no filters and with two filters. That the numeric types produce numeric cells while strings and nulls produce text. That the title and application rows are unchanged. And that both grid types give identical sheets for the same data.